Three string helpers misbehave. The ordinal check rejects "11th", "12th" and "13th" but accepts "11st", "12nd" and "13rd". Truncating with a suffix cuts and appends the suffix to strings that already fit the requested length. Converting a string that isn't valid for the target type throws instead of returning the supplied default. All three should behave as their callers expect.

ORDINAL_PATTERN allows any digits followed by one of a fixed set of endings, so it never accounts for the teens. "11th" fails because "1th" isn't an allowed ending, and "11st" passes because "1st" is. I'll add an alternative for 1 followed by 1–3 and "th", and put a negative lookbehind on the st/nd/rd group so a preceding 1 rules it out. Then "21st", "102nd" and "111th" still match, and "12nd" does not. In the truncate helper, length is reduced by the suffix length before the early-return comparison. A source that fits the caller's requested length but is longer than length minus suffix gets cut and suffixed for no reason. I'll compare against the reduced length plus the suffix length, which is the original requested length. I'll use `suffix ?? String.Empty` so a null or empty suffix adds nothing, matching the guard that only subtracts for a non-empty suffix.

The generic conversion checks CanConvertFrom and then calls ConvertFromString directly. That call throws on malformed input such as "abc" for int, so the defaultValue parameter is bypassed. Wrapping it in a try/catch that returns defaultValue fits the method's existing contract. The matching converter in the DataConvertion code needs the same guard. Tests should cover the teens, ordinals like "21st" and "111th", a string exactly at the limit with a suffix, and an unparseable input returning the default.